The extended rule-parameters form has tests for the basic rule dialog but none for the paths people actually rely on. In virtual-grid mode, the spacing button should count the grid points that fit the space. Locking should freeze the grid and ignore the create button until it is unlocked, and the create-grid row should close the form with its exit code. In ordinary mode, OK should save the set to disk, an external validator that refuses should keep the form open, and Adjust View should report its own exit code. Regressions here go unnoticed, so tests should pin all of this down.

The existing tests in this class build rule-parameter forms from a set saved in a temporary settings folder, show them, and check what happens on OK, for example that a form whose sets fail to refresh stays visible. FormExtendedRuleParameters has two further modes that nothing exercises. One is driven by a virtual-grid manager and has Distance_X and Distance_Y rows, a Calculate_Array_Distance flag, point-count rows and two button rows. The other is plain rule editing with an external validator and an Adjust View button. I want one test for each mode.

For the grid test I need an IVirtualGridManager. I don't want the real Revit-side manager, so I will write a small private class with settable IsLocked, a GridInfo, a VGrid and a Space. The space is a Wall in the fake Document with a 10 × 6 × 3 bounding box. I set GridInfo spacing to 1, build the set with CreateRuleParameterSet, and open the form in Rectangular mode. According to its own comment, CreateRuleParameterSet stores Calculate_Array_Distance negated because the form flips it on binding. So after Show the row should read "False", and the test checks that to pin the flip. The button rows should be DataGridViewDisableButtonCell instances, and I check the one at row 5.

Simulated mouse clicks on a DataGridView are unreliable, so I call the form's dgData_CellMouseClick handler through Priv.Call with a left-button event on the Value column. I find the row by its Name cell so the helper does not depend on order. A second helper reads a row's Value the same way. I type 2 × 304.8 and 3 × 304.8 into the spacing rows, which is probably 2 ft and 3 ft if the fake document shows millimetres. Then I click the spacing button and expect 6 and 3 in Calculater_Nr_Of_X and Calculater_Nr_Of_Y. That fits 10 ft and 6 ft with the points at both ends counted. Apply should then be enabled.

Locking is the part most likely to break quietly. After buttonLock, the manager's IsLocked and dgData.ReadOnly should both be true, and clicking the create-grid row must leave the form visible. After unlocking, the same click should set ExitCode to Global.FormExitCodes.CreateVirtualGridBtClick and DialogResult to Cancel. Cancel rather than OK matters to the caller, because it probably reads the exit code to decide the next step.

The second test covers saving. I set ExternalFormValidator to cancel while a flag is true, edit the first value to "450" and press OK. The form should stay visible, yet the set should already hold "450". Edits reach the set before validation runs, and I want that ordering pinned. With the flag cleared, OK should give DialogResult.OK, and once the form is disposed, extended.xml in the settings folder should contain the ValueString 450. A fresh form's buttonAdjustView should then set ExitCode to AdjustViewBtnClick.

Apart from the helpers, the file needs System.Linq for Cast and Single over the grid rows, and the MilaTix namespace for Global. The project also needs the virtual-grid types, the disable-button cell and the form-settings manager in place. If the unit conversion depends on the fake document's length units, the expected counts depend on that, and I should confirm the default before trusting 6 and 3.